When a player plays an animation on their avatar, only they see it. The others in the room keep seeing the avatar stand still. Emote and action animations should reach everyone in the room, looping or playing once, the same way movement and rides already do.

Today ActionController's action switch only knows about networked moves such as positioning and "sit_on_ride". A local PlayAnimationImmediate calls Avakin.PlayAction directly and never posts anything, so remote copies of the avatar get no signal. The fix is to send an "anim" LifeAction through the existing action queue. It carries the bundle name and a loop flag, and the receiving ActionController plays it on its AvakinController. I could add a separate network message instead, but going through the queue keeps ordering consistent with the moves already queued.

When the action arrives, I read "anim" with GetValidEntry and do nothing if it is missing. A missing "loop" defaults to false. The null-conditional on AvakinController covers an avatar that has not loaded yet. The avakin also needs a legacy Animation component so the clips can actually play. A test should check that a remote actor plays the named bundle with the right loop value, and that nothing happens when the name is missing.